The SMS adapter tests now need the local test directory service running, because exception mail addresses are resolved through it. Today only the standard exception handling tests start it, with their own copy of the repository-root search and start script. Both test classes should start the directory the same way, without duplicating that code.

The constructor of StandardExceptionHandlingTests walks up from AppDomain.CurrentDomain.BaseDirectory until it finds ZeroTouch.sln. It uses that root twice: to put stubs/cscript at the front of PATH, and to run tests/directory/start through bash, asserting exit code 0. SMSAdapterTests now expects the mail lookup to give alice.smith@corp.example instead of alice@CORP, so it needs the same directory started. Copying the root search and process launch into a second class would leave two copies to keep in step. I'd rather move both into a small static helper with one method for the root and one for the start.

This constructor then reduces to setting PATH from the helper's root and calling the start method. The PATH stub is the only part this class needs beyond the directory itself. One behaviour to keep: the exit-code assertion must stay inside the helper, so a failed slapd start still fails setup loudly. The start script probably runs once per test, so it likely needs to cope with a directory that is already running. I still need to check that before counting on it.